The arrow-key handler that turns the longitudinal view compares GM.ViewSelection against a bare 1, and its doc comment says the same. Nobody reading it can tell which view that means. The check should name the long-view selection so its intent is clear and it can't drift silently.

In ProcessCmdKey, Left and Right call gmManufacture.RotateLongitudinalView only when GM.ViewSelection == 1. The key still goes to the base handler afterwards. The literal 1 stands for the longitudinal view, but nothing in the code says so. If the numbering of views ever changed, this check would quietly stop matching the long view. The same kind of cleanup is happening in other places: the surface appearance now uses GouraudPlusEdges, BitBlt uses SRCCOPY, and exception messages become named constants. So I'll compare against ViewSelectionType.vsLongView and update the summary comment to match.

I need to confirm that GM.ViewSelection is typed as ViewSelectionType, or at least compares cleanly with it, and that vsLongView has the value 1. Otherwise, behaviour changes. Other places that compare ViewSelection with 1 probably need the same treatment, so I'll search for them. The existing note about gmManufacture only being created through InitialiseManufacturing stays as it is. A test should check that Left and Right rotate the view when the selection is vsLongView, do nothing for other views, and still pass the key on to the base handler.